The USB text report builder uses names that say the wrong thing. The single-space string that pads the title and the creation-time line is called `empty`, though it holds a space. The variable that builds the maximum, minimum, average and MKT rows is called `maxContentValue`, though it is reused for all four. This misleads anyone reading or changing the report layout. The names should say what the values are and match the sibling text export. The generated report must stay exactly the same, byte for byte.

In spliceTxtContentUsb, the header is built from a one-character string holding " ". It is padded on the right to centre the translated "数据报告" title. The same string is padded on the left to lineWidth to indent the "文件创建于:" line. That string is named `empty`, which reads like string.Empty and makes the padding arithmetic harder to follow. One call even wraps it in redundant parentheses, `(empty).PadLeft(...)`. Further down, one string is built up for each statistics row: maximum, minimum, average and finally MKT. It is reset to string.Empty between rows. Yet it is named `maxContentValue`, so after the first row the name is wrong.

Nothing here is broken at runtime. The problem is that the names misdescribe the values, and the comments inherit the confusion. One comment explains that "maxContentValue is reused for each statistic and must be reset first". That is a sign the name does not fit. The sibling text export is also being brought onto `encoding`, `space`, `paddingChar` and `lineWidth`. This method already uses the other three, so `empty` is the odd one out.

I'll rename `empty` to `space` and `maxContentValue` to `statValue`, and drop the stray parentheses around the PadLeft receiver. I'll also update the comment that names the old variable, so it describes the reuse of `statValue`. I considered giving each statistic its own local. I also considered pulling the repeated sensor-1/sensor-2 block into a helper, since the max, min and average branches are nearly identical. Both would change structure and widen what has to be checked. A pure rename keeps this a no-op that can be verified by reading. Extracting a helper can come later.

The behaviour has to stay identical, so I need to respect some details. The reset to string.Empty before the minimum and average rows must stay, because those branches append. The MKT branch assigns instead of appending, and it stays that way. The `isInnerSensor` locals are each declared inside their own else block, so renaming the outer variable does not clash with them. I still need to confirm that `space` and `statValue` are not already declared elsewhere in this method's scope, or as fields a reader could confuse with them.

Other export paths get the same treatment so the naming is consistent across exporters. The other text export gets `encoding`, `space`, `paddingChar` and `lineWidth`. The Excel exporter's second sheet becomes `sheet2`, and its blue style becomes `MarkRecordBlue`. In the PDF exporter, the document, writer and colour fonts get names that match their colours. Green (50,205,50) becomes `titleGreen`, red (255,0,0) becomes `titleRed`, and the uncoloured font becomes `titleBlack`. The comment warning that the names do not match the colours goes away. Every use site has to be renamed consistently. Otherwise a colour could silently swap, which would change the output. I should search each file for leftover references to the old names, including in comments.

A test should pin the exact output. For a fixed Parameters instance, the generated text should be the same as before the rename, with the creation timestamp masked or the clock controlled. It should cover four cases: both sensors present, the second sensor unused or without an alarm, a GSP08A with an internal sensor, and the not-applicable markers for sensor-1 values. Together these exercise every `statValue` branch. The title and timestamp indentation should also be checked, so the PadRight and PadLeft widths are shown to be unchanged.